Closing the tab that is on screen sometimes drops to the dashboard instead of showing its neighbour, and dragging a tab to a new position leaves nothing selected. Closing and reordering tabs should keep a sensible tab on screen: the neighbour after a close, and the same tab after a move.

In the close path I call Tabs.RemoveAt(index) and only then check ReferenceEquals(SelectedTab, tab). The tab strip binds the selection both ways, so removing the item makes the control clear the selection and write null back into SelectedTab. By the time I test, SelectedTab is no longer the closed tab, the branch that picks Tabs[Math.Min(index, Tabs.Count - 1)] is skipped, and the view falls back to the dashboard. I could try to stop the control from pushing null, but that depends on control behaviour I don't own. Capturing wasSelected before the removal is simpler and keeps the existing neighbour rule, including the case where the last tab closes and SelectedTab becomes null.

Move has the same cause: Tabs.Move makes the strip briefly drop its selection, and that null flows back. I read SelectedTab before the move and assign it again afterwards, before Renumber and SaveSession, so the saved session probably records the right tab. If nothing was selected, reassigning null is harmless. Tests should close the selected middle tab and expect the next one, close the selected last tab and expect the new last one, and move the selected tab and expect it to stay selected, ideally with a binding that clears the selection on collection changes.